The debug scene dump labels placeholder colours wrongly. A colour counts as "yellow" whenever its red and green channels are both above 0.9, so white or near-white tints also print as "yellow". Anything else prints through Color's default string, which is hard to read. The placeholder line should call a colour yellow only when it is the player's configured yellow. Other colours should print as plain r,g,b values, so the dump can be trusted when checking placeholder state.

Right now Show passes each placeholder's material "_Color" to ColorName. ColorName matches Color.green and Color.red exactly. After that it guesses yellow from a channel threshold, so any colour with r and g above 0.9, white included, comes out as yellow. Everything else falls through to c.ToString(). The player object already holds the yellow it paints placeholders with, player.yellowColor. So the honest check is an exact match against that value, the same way green and red are matched. That beats tuning the threshold, which would still misreport nearby colours.

I'll give ColorName a second parameter for the yellow and pass player.yellowColor from Show. ColorName is probably called only from Show, but I should check for other callers. For unknown colours I'll print c.r, c.g and c.b joined by commas. That is compact and leaves out alpha. A test should cover three cases: a placeholder set to player.yellowColor reads "yellow", white no longer does, and an unmatched colour prints its three channel values.